The item tests check that the trader's relationship with the player changes shop prices, but nothing checks that the hero's Bartering skill raises what a trader pays when the hero sells. Add that check so the bonus cannot quietly stop working.

The shop checks in this test already exercise cGameChanger.shop_GetBuyPrice. They push foddy's mRelationship_WithPlayer_Current to 1 and assert that the buy price of water drops, then restore the relationship. The sell side and the Bartering skill are not checked. Selling is where Bartering should pay off, so a broken sell-price formula would go unnoticed.

I follow the same pattern the relationship check uses. First I take the sell price of one DBItemTQ.rSpawnPortalStone from foddy at the hero's current bartering level. The skill comes from hero.mPlayerData.mSkill, indexed by DBSkillTQ.rBartering.mIndexInDatabase. Then I set mLevel to 100, assert the price is now strictly higher, and restore the old level so the later bank checks see unchanged player data. A strict comparison needs the starting level to be below 100, and it probably is for a test hero. It also needs the formula to give a visibly higher price for a single cheap stone, which still needs a look if rounding flattens small prices.